The local variable names in this supplier integration are hard to follow. Some are PascalCase locals (`Month`, `Year`) that look like properties or fields. Some are leftovers that name the wrong thing, like an invoice-item list called `onlineDeliveryItemList`. Others are single letters or words that don't say what they hold, like `q`, and `plik` for the order confirmation. Please rename these locals so each name says what the value is and follows the usual camelCase convention, with no change in behaviour. This makes the invoice and order code easier to review and maintain next to the other supplier implementations getting the same cleanup.

In the invoice path, the method reads a "MM.yyyy" date field and slices it into two-character month and year strings. It stores them in locals named `Month` and `Year`. Those names are used again in the `GetInvoice` call and then passed down into `GetInvoiceItems` for every invoice. In C#, PascalCase normally marks a type member, so a reader can easily mistake these for properties on the supplier class, such as `ClientCode` or `Password`, which sit right next to them in the same argument lists. I want them as `month` and `year` so the split between local values and configuration members is obvious.

`GetInvoiceItems` builds and returns a `List<OnlineInvoiceItem>` but calls it `onlineDeliveryItemList`, and each element is `onlineDeliveryItem`. The method works only with invoice items; "delivery" is probably a leftover from another method. I'll rename them `onlineInvoiceItems` and `onlineInvoiceItem`. This covers the early return on the literal "<NewDataSet />", the population loop and the final return. I'm leaving the serializer variable `bolidDeliverySerializer` alone in this pass. It is local and harmless, though it could be tidied later.

In `SendOrder`, `q` holds the quantity still left to order, taken from `GetQuantityLeftToOrder`. It is checked against zero and assigned to `pozycja.ilosc`. Calling it `quantity` makes the guard `quantity > 0 && articleCode != null` read directly. The reply from `_communication.SendOrder` is called `plik`, which suggests a file. It is actually the confirmation object whose `pozycje` get zipped against the sent lines. I'll call it `potwierdzenie`, meaning confirmation. That keeps the Polish vocabulary already used in this method (`pozycja`, `pozycje`, `zamowienie`), so it stays consistent with the service's own types, and I won't switch to English halfway through. I considered renaming every Polish local to English. I'm rejecting that because the DTO fields (`kodTowaru`, `ilosc`, `ilZamowiona`) stay Polish anyway, and mixing the two would make the code harder to read, not easier.

The only real edge case with a pure rename is a missed reference or an accidental capture. Every use of `Month`/`Year` has to move together, including the arguments to `GetInvoiceItems`, or the build breaks. Nothing else in the method may already be called `month`, `year`, `quantity` or `potwierdzenie`. The lambda in the `Zip` call uses `x` and `y`, so there is no clash. The logic itself doesn't change. The `Substring` bounds stay the same, "CN" is still passed, and the `Zip` pairing still stops at the shorter sequence. Zero-quantity confirmations still produce no result entry.

The same convention is being applied in sibling supplier classes. Those include PascalCase `Invoices`, placeholder names like `przykladowe`, `upwOrder` and `result2`, and typos like `aticle`, `CheckClienIsBlocked` and `galbeviaInoviceList`. I'll keep this file in line with them rather than invent a different style. The `CheckClienIsBlocked` rename is a method, not a local, so its definition and every caller need to change together. Anything else that references it still needs a look.

There is nothing new to test, since the behaviour should be identical. Existing tests for invoice retrieval and order sending should pass without changes. If coverage is thin, a useful test checks that a "03.2024" date produces a `GetInvoice` call with "03" and "24" and that the same values reach the item request. Another checks that an item response of exactly "<NewDataSet />" returns an empty list. A third checks that `SendOrder` with no orderable lines returns the order without calling the service.